Each test suite resets the simulated app differently. Some clear PlayerPrefs and the back ends, some only reset PlayFab, and some miss statics that outlive a world. Tests can inherit state from earlier tests. Every test should begin from the same fresh app on a fresh device, so results do not depend on run order.

In Step3WindowsTests, Lobby with fresh set calls PlayerLoop.Reset first, so the old world saves its preferences before they are wiped. It then clears PlayerPrefs and resets PlayFabBackEnd and ObnerexAPI. ACheckerAppliesTheBoundThemeToItsImage calls only PlayerLoop.Reset. Other suites, such as the Step4, Step5 and Step8 tests, each repeat their own subset of these resets. The gaps probably explain leaks between tests: billing store fields, a scene-change mutex, the signed-in Obnerex player, and seeded random generators.

I want one shared helper that ends the old world first, then wipes persisted data, the back ends and those statics. Each suite then calls only that helper, and a fix in one place reaches every test. In this file both sites call it. The order matters: the world has to end before its files are deleted, or what it writes on shutdown survives. A good test is two tests in a row giving the same result in either order.